The BaseLineItemPluginFactory file in ZenlaDex.TextArea.FormViewer.Plugins.Factories has redundant using directives, including one namespace imported twice. This is part of a wider cleanup of stale usings across the FormViewer and TextArea code. The file should import only what it needs, with no change in behaviour.

The header of BaseLineItemPluginFactory imports ZenlaDex.TextArea.FormViewer.Plugins.Eventing twice. The duplicate is probably what triggers a compiler warning. I don't believe the class uses any types from Eventing or from Plugins.Factories.PluginInstallers. Both namespaces look like leftovers from earlier refactoring. I am dropping all three directives rather than keeping one Eventing import "just in case", because a using that nothing references is pure noise. The class lives in Plugins.Factories, so its sibling namespaces do not resolve without explicit imports.

The edge case is a type I assume is unused but that actually resolves through Eventing or PluginInstallers, for example in an attribute or a nested generic. The build is the check for that. If the project compiles cleanly with no new unresolved-type errors and the duplicate-using warning is gone, the cleanup is right. No runtime test is needed, but the existing plugin factory tests should still pass. The same kind of pruning is happening in other files in this pass. Each of those needs the same compile check.